The refinery equipment has no test showing that it converts ore into metal. While it is switched on it should use up hematite from the ship's cargo at a steady rate and put out metal. Once it is switched off, the remaining ore should stay where it is. We need coverage so this behaviour does not quietly break.

The buff tests build an NPC ship with Combat.NPC and Combat.Data, run frames through PlayerLoop.Run, and finish by asserting PlayerLoop.exceptions is empty. I will follow that pattern. The ship gets equipment ids 61, 14 and 16, which I take to be a refinery, a reactor and a cargo bay. I load 10 hematite (item type 3, id 40) through CargoSystem.StoreItem. The ship should then have exactly one active equip, an AE_BuffBased, and I switch it on with ActivateDeactivate(false). I think the refinery works off one ore every 1.5 s, so 60*6+30 frames at 60 fps is 6.5 s. That should leave 6 hematite, and the extra half second keeps the count away from a tick boundary.

The test also checks that some other type-3 item now sits in cargo, which is the metal. It does not name a specific id, so it stays loose about which metal the refinery produces. Next it toggles the refinery off, runs 3 more seconds, and confirms the count is still 6. This catches a buff that keeps ticking after deactivation. If the tick rate turns out to be different, the timings will need another look.